When an apply-updates call or an EjecutarSQL statement times out, the client rebuilds the channel and sends the same work again. The server may already have applied it before the timeout, so the work can be applied twice. A timed-out update or statement should be reported to the caller as an error and not sent again. Reads can keep retrying. In the same area, two things need fixing. A failed login during a reconnect should be raised rather than treated as success. Re-pointing the object at an app server should end the old channel's session instead of leaving it open.

Today AS_ApplyUpdates and EjecutarSQL both catch TimeoutException and treat it like connection loss. They call InicializaServer and immediately repeat the call: AS_ApplyUpdates with the same Delta, and EjecutarSQL re-casting the original pDataIN. A timeout tells me nothing about whether the server ran the work. It only says the reply didn't arrive in time. For a read like AS_GetRecords, repeating is harmless. For a delta or an arbitrary SQL statement, it risks applying the change twice. The fix is to keep the channel rebuild, so the object is usable afterwards, but not resend.

The caller then learns of the timeout from a COMException, built the way the other catch blocks in this class already build them: the exception's type full name followed by its message. I'm choosing to raise rather than return an error code or DBNull. A silent "nothing happened" result would be just as misleading as a double apply, and only the caller can decide whether to check and retry. I'm keeping the rebuild before the throw rather than dropping it, because a timed-out channel is probably faulted, and the next call on the same object should work. Connection-loss retries stay as they are, and so does the timeout retry in AS_GetRecords. The doc comments on AS_GetRecords and EjecutarSQL must be corrected to say only AS_GetRecords retries after a timeout.

The login path has a related flaw. Its CommunicationException handler, and the catch after it (probably the timeout one, going by the comment), return 0 with p_data_out of 0 and the error text. InicializaServer treats only 1 as failure. So a reconnect whose login failed carries on, and the retried call then runs against a channel that never logged in. Returning 1 from both handlers makes InicializaServer raise instead. One consequence is that in the new timeout handlers a failed reconnect now surfaces as InicializaServer's exception rather than my COMException. Either way the caller gets an error and nothing is resent, which is what matters.

Set_Appserver currently just overwrites com with a new channel, so the old one and its server session are left dangling. I'll abort the existing channel through IClientChannel when com is non-null before building the new one. I'm using Abort rather than Close because the old channel may already be faulted, and Close can block or throw in that state. I should still check that every place that assigns com produces something castable to IClientChannel.

For the test, a third session, writer, logged in before the host restart, should get a COMException from AS_ApplyUpdates. The existing sql session should get one from EjecutarSQL. Then sql.EjecutarSQL should still return 0 on the next call, proving the rebuilt channel works and that only the timed-out call failed. The reader's AS_GetRecords should still return "r1", showing the read retry is untouched. I'd also like a check that the delta "w1" was not applied twice, if the host exposes that.